The options window tracks whether the user saved with its own separate flag, alongside the dialog result it already sets. The two can drift apart. Closing should decide whether to revert option pages from the window's actual dialog result, so the state is kept in one place.

Today the save handler stores every activation into `_Settings`, sets `_Saved = true`, and then sets `DialogResult = true`. `OnClosed` checks `_Saved`, and when it is false it walks `_ShownPages` (skipping null values) to undo what the pages changed. The boolean duplicates information the window already has, because `DialogResult` is only set to true on that same save path. Any other way of closing leaves it null or false. I'm dropping the field and having `OnClosed` test `DialogResult != true` directly.

A nullable `bool?` has to be compared with `!= true` rather than negated, so that both null (closed with the window's close button) and false (cancel) lead to a revert. One thing I still need to check: if the window is ever shown modelessly with `Show` instead of `ShowDialog`, setting `DialogResult` throws. Both the old and the new code already depend on it being modal. A test should confirm that saving skips the revert and that cancelling or closing with the window's close button triggers it.